When a second book is imported from the digital library browser, the dashboard does not start fresh. The new book's pages pile onto whatever was already loaded. The old title stays, because the title is only set when none exists. The reading of the new book can also be cut off by the move to the dashboard, which stops speech. Importing a book should replace the current document, take the book's title, and begin reading it from the start without being interrupted. This matters most for blind users, who depend on automatic reading.

Today `ImportAsync` in the browser view model downloads the book and sets `DocumentTitle` only if it is empty. It then calls `_dashboard.ImportFromPathAsync(path)`, and only after that calls `_navigationService.NavigateTo("dashboard")`. Two things go wrong. Nothing clears the previous document, so importing "Iracema" after "Dom Casmurro" keeps the first title and probably keeps the first text and pages as well. And the real navigation service stops TTS before it navigates. Because navigation comes after the import, and the import is what starts reading, the stop lands on the reading that has just begun.

The fix follows from that cause. I navigate first, so any stop happens before speech begins. Then I clear the dashboard's document and set the title to `SelectedBook.Title` unconditionally, because the path is an ncc.html or an .epub and can't supply a good title. Only then do I import. The dashboard already has a private `ClearDocument` that resets the reading state and the resume state. It is what the dashboard's own import uses after confirmation. I'll make it `internal` rather than rebuild that reset in the browser. Adding a dashboard method that replaces the document in one call would also work, but reusing `ClearDocument` keeps a single definition of what "replace the document" means. Whether the view models project actually exposes internals to the test assembly still needs a check. The test only needs the public surface, so probably nothing more is required.

One edge case: if the download throws, navigation never happens and the old document stays, which seems right. If the import itself throws after the clear, the user ends up on an empty dashboard. The existing catch block still handles the error.

The tests need to reproduce the real conditions that caused the bug. The current `OpenAsync` builds the dashboard with `AutoStartTtsAfterScan = false` and uses its own `TtsDouble`. That hides both problems. I'll build `DashboardHost` with a default `UserProfile`, so auto-reading is on, and share the host's `Tts` with the browser. I'll also give `NavigationDouble` an optional `Tts` that it stops on `NavigateTo`, the way the Windows navigation service does. That means `_tts` can no longer be readonly. On the double, `Stop` will record how many utterances had been spoken at that moment, in a `Stops` list. That makes "a stop came after the reading" checkable. `LoggedInAsync` must return the dashboard too, and the existing no-results theory has to deconstruct the tuple.

The new test logs in, then searches for, selects and imports "Dom Casmurro" and then "Iracema". It should pin down four things. The dashboard shows title "Iracema" with exactly one session page. The recognized text no longer contains "Uma noite destas". The last non-priority utterance has offset 0 and contains "Verdes mares bravios". Every recorded stop happened at or before that reading's index. The last check is the one that catches the ordering bug: with the old order, a stop would follow the start of the reading.

I'll also update the XML comment on `ImportAsync` to say that it navigates and then imports in place of the current document.